When a user edits a field on one of the entity-backed view models, such as a pay scale header's description, agreement, currency, dates, seniority or wagescale details, the value reaches the entity and the UI gets a change notification. The screen still does not treat the record as modified, so save prompts, unsaved-change warnings and save-button state can miss real edits. Every editable property that writes through to the entity should mark the view model as changed in the usual conditional way. This applies to the pay scale header properties and to the matching ID and detail properties on the other view models and the wizard.

Today each property in this view model follows the same setter shape. Inside a guarded branch it writes the value into the matching field on Entity, for example Entity.PayScaleHeaderDescription or Entity.WagescaleId, and then calls RaisePropertyChanged with a lambda naming the property. That is all the setter does. Bindings refresh, but nothing in the setter records that the record has diverged from what was loaded. The same holds for PayScaleHeaderId, PayScaleHeaderClient, Agreement, CurrencyCode, NationalityId, StartDate, EndDate, ContractId, CrewContractDetailId, SeniorityType, SeniorityYear, the WagescaleUpdatedBy/On pair, WagescaleRankDescription and SeniorityTypeDesc.

The cause is simply that dirty tracking was never wired into these generated-style setters. Whatever decides whether the screen has pending changes has no signal coming from them, so edits made through these properties are invisible to save and close logic. The same gap appears across many sibling view models in the ViewModelBase namespace, on their key properties like DmId, AfmId, CurId, PosId and CoyId, and on AuxiliaryDetail in the wizard pattern. So this is a systematic omission and not a one-off.

I want to call AddConditionalIsDirty() right after RaisePropertyChanged in each setter, inside the same guarded branch. That keeps the dirty mark tied to the same condition that already gates the entity write. From its name, the helper probably applies the view model's own rules for when a change counts, for instance skipping it while data is being loaded or while the model is in a state where edits should not count. I still need to read its body to confirm exactly what it checks. One alternative the code suggests is to hook dirty marking into RaisePropertyChanged itself, or into a base-class override. I prefer not to, because RaisePropertyChanged is probably also raised for derived, display-only or selection properties, and marking dirty there would flag records the user never edited. An explicit call per entity-backed setter keeps the rule precise and easy to audit.

Some edge cases need care. Several of these properties are really lookup descriptions or audit fields: WagescaleRankDescription, SeniorityTypeDesc, WagescaleUpdatedBy and WagescaleUpdatedOn. They may be set programmatically when a related ID changes or after a save. If that happens outside whatever suppression the conditional helper honours, a freshly loaded or freshly saved record could look dirty. I need to check where those setters are called from. Key properties such as PayScaleHeaderId or the various *Id properties may be assigned when a new record is created or after an insert returns its key, and that path needs the same check. The behaviour when a value is set to what it already holds depends on the existing guard condition, which I leave unchanged.

Beyond this file, every sibling view model with the same setter pattern needs the identical one-line addition so the behaviour is uniform. That covers the wizard's AuxiliaryDetail as well. I should also look at any code that explicitly sets or clears the dirty flag after loading, so it does not conflict with the new calls.

Tests should pin down three things. First, assigning a new value to a representative property, such as StartDate or CurrencyCode, marks the view model dirty. Second, populating the view model through the normal load path leaves it clean, which confirms the conditional suppression works. Third, after a save resets the state, setting the audit fields like WagescaleUpdatedOn does not reintroduce a false dirty state unless that is the intended behaviour. A quick check on one of the ID-only view models, such as the one exposing UsrId, would confirm that the pattern holds across the set.